When a codeplug is saved and opened again, an empty key slot (digit count 0) loses the digits stored in it, so the next save writes different bytes. Opening a file and saving it again should reproduce the same data, empty key slots included.

OpenKey turns the key bytes into a hex string of size bytes. It clamps key.Length to the smaller of the stored count and the hex length, then sets key.Id to the rightmost Length characters. When the count is 0, Substring(hex.Length - 0) gives an empty string. Any digits the slot held are thrown away, and the saver probably writes something else in their place. That breaks the round trip, even though the slot still carries bytes. For a count of 0 I keep the whole hex string as Id. Non-empty slots keep the right-aligned trim they have today.

The round-trip test should then set many unrelated fields: radio ID, contacts, scan list, rx group, DTMF, messages, function keys and emergency system. It should save and record entry 2 of each section of Protocol.AppDataStringBufArray. Then it starts a new file, opens the saved one, calls SaveDataProcess again and asserts that those entries match.